The header text "Mainframe - Banking System - Jordan Blake" is typed out separately on several terminal screens. Changing the system or operator name means finding and editing every copy, and a missed one leaves the screens showing different headers. The header should be defined once so every screen shows the same text.

Right now, three screen-drawing routines each call Console.SetCursorPosition(43, 0) and then write the literal "Mainframe - Banking System - Jordan Blake" in green. Two of them follow with a "User ... - Option: __" prompt, and the third writes just "User " plus UserName. Because the same string is pasted three times, the copies can drift apart. I want these three call sites to read one class-level value, _title, so the header text has a single source of truth.

I'm keeping a field rather than adding a shared header-drawing method. The code that follows the header differs between the screens, so pulling out more would change their layout logic, and that goes beyond the goal. Position, colour and the lines after the header stay as they are. I still need to confirm that _title is declared in this class, holds exactly the old text so the output doesn't change, and that no other copy of the literal remains elsewhere in the file. A test should check that each of the three screens writes the same header text at row 0.